Reusing one Huffman encoder for several files fails. A file made of a single repeated byte value (such as "aaaa" or "dd") or of only two distinct values (such as "abba") does not round-trip: encoding either breaks or produces output the decoder cannot turn back into the original. Small and uniform files need to encode and decode correctly, including back to back on the same encoder instance.

buildFrequencyTable counts bytes into freqTable and then copies the tail from firstVisibleCharacter into nodes, which probably holds only the byte values that actually occur after sorting. It then pairs nodes[0] and nodes[1] under a new parent. The table is never reset at the start of a call, so a second file on the same encoder probably inherits the counts of the first. I'll rebuild all 256 entries with zero frequency at the start of each call. With one distinct byte value, nodes holds a single entry and nodes[1] is out of range. Rather than special-casing the tree shape, I'll pull firstVisibleCharacter back so at least two nodes are copied, letting a zero-frequency byte stand in as the sibling. That keeps the normal two-child root.

The merge loop runs until two nodes remain. When only two exist from the start, root is probably never assigned inside the loop, so I'll set root to the first parent immediately. A test should encode and decode "aaaa", "abba" and "dd" in sequence on one encoder and check each result matches its input.